When the title scene finishes starting up, the game is still reported as being in the title state. It should be in the menu state, the same as after a run ends, so that menu flows behave the same either way.

Right now, nothing moves GameController out of the title state once the scene is up. StartTests and RunTests both assert gameState.title after startup and after dismissing the energy dialog. I want the state set to menu once every object in the title scene has awoken. Setting it in a Start method rather than in Awake means the other controllers are already initialised when the state changes.

In the scene builder, TitleScene currently registers a shared StageButton component set for StageSelectViewController's stageBtnPrefab and subStageBtnPrefab rows. I plan to drop both entries and the StageButton array. I believe those stage-button templates are probably not needed, or would get in the way, once startup lands in the menu state, but I still need to check how StageSelectViewController obtains its buttons. Both tests should then expect gameState.menu, with StartTests' current view still Title.